Pressing Delete in our custom grid only blanks the selected cells, even when whole rows are selected by their row headers. Users expect selected lines, like an item line on the location-item screen, to be removed so the next save writes one line fewer.

Right now OnKeyDown, when Delete is pressed with IsAllowUserToDeleteCells set and no cell in edit mode, walks SelectedCells and sets every non-read-only cell outside the new row to Nothing. A fully selected row just becomes an empty line, and it is probably still saved. I want to branch on SelectedRows: if any whole rows are selected, remove them and skip the new row. Otherwise the old cell-clearing stays as it is. For an unbound grid, Rows.Remove is enough. For a bound grid, Mono's Rows.Remove takes the grid's last row and leaves the data alone, so I remove through the CurrencyManager from BindingContext(DataSource, DataMember) with RemoveAt(r.Index). A comment should explain this so nobody "simplifies" it back.

Enumerating SelectedRows while rows are removed needs a look, and so does the fact that indexes shift after each removal. The test should load two pos_loc_ite lines for MAIN, select row 0, send Delete, save, and check that one save question comes up and only I002 is left.